The code that resolves report parameters and reads session values reaches the shared system-variable store through several different accessor names, and message lookups likewise go through differently named calls. Each file seems to use whichever name its author picked, so the same operation reads differently from screen to screen. We want one consistent way to read a system variable and one to fetch a localized message or resource text, used everywhere, including in this report screen. Printed values, keys and formats must stay exactly as they are today.

This screen resolves report parameters in a switch on the parameter name. For @COMPANY_NAME, @DAY_MONTH_YEAR, @PR_KEY, @cNAME, @LANGUAGE, @USER_LOGON and @LOGON_NAME it returns the matching entry from GARRERIAMain.SystemVars, read through Item, converted with ToString and trimmed. @DAY builds a date string from three message labels taken from MsgManager.GetMessage, with the day and month padded to two digits and the year to four. EMPLOYEE_NAME_EN and POSITION_NAME_EN both pass the @PR_KEY value to the employee helpers. Any other name falls through to the default case, which prints an empty string.

The problem is not in what these cases produce but in how they get their data. Elsewhere in the HR screens the same store is read through GetValue_Property, GetSystemValue or variableValue. Message text comes from MsgManager.GetMessage in some places and from ResourceManager.TryCast in others. Someone reading this code cannot tell whether Item and GetSystemValue differ in behaviour, so every call site needs a second look. I am moving all system-variable reads to GetSystemVar, message lookups to MsgManager.Localize, and the resource lookups with a fallback to ResourceManager.GetLocalizedText.

I am keeping the switch as it is and not folding the seven plain @-prefixed cases into one generic lookup. That would be shorter, but a generic lookup would also answer names such as @COMPANY_ADDRESS and @COMPANY_TAXCODE, which now print empty through the default case. That is a behaviour change and does not belong in a rename. Changing only the accessor and keeping every key string character for character keeps this a pure API change. That includes the un-prefixed EMPLOYEE_NAME_EN and POSITION_NAME_EN cases, which must still match GetPrarameterList.

I need to check that GetSystemVar returns the same object as Item did for each key. In particular, a missing or null entry should behave the same way, because every call here applies ToString directly to the result, and a value that used to resolve must still resolve. I also need to confirm that Localize returns the same text as GetMessage for SYLB_9999, SYLB_9998 and SYLB_9997. Otherwise the @DAY string would change without any visible sign in this file. The ToString("00") and ToString("0000") padding is left untouched.

The same rename has to go through every caller, not just this screen. That includes the other HR parameter resolvers, the Notefooter builder and the locker job query, which takes the localized job-type names from ResourceManager. After that, I need to decide whether the old accessor names are deleted or kept as forwarding members. Deleting them makes the compiler find any caller I miss, so that is probably the better choice once the whole solution builds.

A test should set known values for each @ key and for @PR_KEY, then assert that every case returns the trimmed value it returned before. It should stub the three SYLB labels and check the exact @DAY layout for a fixed date, for example 05 and 03 for the fifth of March. It should assert that @COMPANY_ADDRESS and an unknown name both still give an empty string. Finally, it should confirm that the two employee lookups receive the same trimmed @PR_KEY.